The Content-Planer tab is still an empty shell. It should let a user pick a category from the same category tree the category-text tab shows, enter a topic, and get a blog post that mentions and links articles of that category. The category tree, the loading of a category's articles, and the handling of links in HTML now live only inside the category-text tab, so a second tab cannot reuse them. The planner should behave the same way as the category-text tab in these respects, and the category-text tab must keep working exactly as it does now.

Right now the category-text tab holds four pieces of logic inline. LoadKategorien builds the TreeViewItem hierarchy from ErpData.LoadCategories. A category is a root when its Parent is 0 or its parent is not in the result. Siblings are ordered by name. Each node's Header comes from CreateCategoryHeader, and its Tag is the tuple (id, Name). The private LoadCategoryArticles runs the tKategorieArtikel query. It uses the current language and a fixed kPlattform 1 / kShop 0 description, and it cleans the short description through ProductTextEinzelTab.StripHtml. The two public statics ExtractLinksFromHtml and RemoveLinkBlockFromHtml, along with the LinkBlockHeadings constant, handle links inside the HTML text.

The Content-Planer needs the same things. It needs the tree so the user can choose a category. It needs the category's articles, both for the prompt variables and as link candidates. It will probably need the link helpers as well. Copying all of this into a second tab would mean two trees that could drift apart, and two copies of the SQL. So I am moving each piece to a shared home. Tree building goes into a small filler in the Controls namespace. It takes the TreeView, the category dictionary and a header factory. The category tab passes CreateCategoryHeader, and the planner can pass its own simple "📁 " prefix. The article query moves into ErpData next to the other queries, and it takes kKategorie and kSprache as parameters instead of reading the tab's fields. The link extraction and link-block removal go into the shared ContentTools class, together with LinkBlockHeadings.

Instead of deleting the old helpers, I am keeping ExtractLinksFromHtml and RemoveLinkBlockFromHtml as thin private wrappers. That keeps the call sites inside the tab unchanged. They used to be public, though. I still need to check the rest of the project for outside callers, for example a product tab or tests, and point them at the shared class. The same applies to any code that depended on the constant living here.

The filler must keep every detail the tab relied on. Orphaned categories must still become roots rather than vanish. Ordering must stay by name. The Tag must stay a (int, string) tuple, because the tab's selection handler deconstructs it and the planner matches it as ValueTuple<int, string>. The Clear must happen before filling, so reconnecting or switching channel does not duplicate nodes.

There is one spot where behaviour may shift. The moved query no longer calls ProductTextEinzelTab.StripHtml. It strips tags to spaces, HTML-decodes, collapses whitespace and trims, and that lives inside ErpData so the data layer does not reach into a UI tab. I am not certain this matches StripHtml character for character, so I need to compare the two. The Kurzbeschreibung shown in the linkable-articles list should not suddenly look different. Descriptions with entities like &amp; or nested tags are the cases to check.

Tests should pin down a few things. For ExtractLinks, check the double-quoted href, case-insensitive and multi-line matching, and anchor text with inner tags removed and trimmed. RemoveLinkBlock should remove an h2–h4 heading containing one of the known phrases together with its following ul or ol. It should leave unrelated headings alone, and it should return a trimmed result when given null. The tree filler should nest children correctly, treat a missing parent as a root and sort by name. It should also use the header factory while keeping the Tag as (id, name). For the article loader, an HTML short description should come out as plain single-spaced text.